The daily reward notification subscriber depends on the concrete random number generator class. It should depend on the random generator interface instead, so it matches the rest of the codebase and callers or tests can supply their own implementation. Notification scheduling and message content should behave exactly as they do today.

The subscriber stores a `readonly RandomGenerator _random` and uses it when working out chest notification timing. Holding the concrete class ties the subscriber to one implementation. Typing the field as `IRandomGenerator` removes that tie, and the constructor assignment still needs a look to confirm whatever it creates satisfies the interface. Changing only the field type, rather than adding a constructor parameter, keeps the public constructor signature `DailyRewardNotificationSubscriber(DailyRewardLogic)` intact. That way the callers do not have to change.

The two `SendNotification` calls currently pass `message: message` as a named argument. Alongside the interface change, in the same file, I pass the arguments positionally with an explicit `null` in the slot before the message. This only preserves behaviour if that third parameter is the one that previously defaulted and `null` equals its default, so I need to check `LocalNotificationManager.SendNotification`'s signature. A test should check that the daily reward resource notification and the chest notifications still get the right id, scheduled time and localized message.